The OmniScans control still refers to old enum member names, enuPeriodicity.Daily and enuTradingSession.Regular, when it builds the default sort timeframe. Those names no longer match the renamed periodicity and trading-session enums used elsewhere, so the project fails to build. The control should compile against the current enum names, with the same default: a daily period, compression 1, full session, regular trading hours.

In ctlOmniScans, a list whose SortCriteria is Nothing gets a fallback. The call to mfrmTechFormulaEditorSort.InitializeWithTimeframes passes New CPeriod(enuPeriodicity.Daily, 1), False and enuTradingSession.Regular. The else branch that fills in the sort rule also uses enuPeriodicity.Daily. These members probably no longer exist under those names. Related code is moving to enuPeriodicity.enuPeriodDaily and enuTradingSession.enuRTH: CSymbolListManager uses them, and CTechnicalScans passes enuPeriodDaily to CreateDP. So I switch this control to the same members.

I could add alias members to the enums, but that would keep two spellings for one value. Renaming the references fits what the other files are doing. The default has to stay the same. The comment promises Daily, compression 1, full session and regular trading session, and enuRTH is the regular-trading-hours member that CSymbolListManager now uses as its default session. The branch that copies oList.SortCriteria.Timeframe stays as it is. I still need to search the project for any leftover Daily, OneDay, Regular or Day references. A check should confirm that a list with no sort criteria opens the editor on daily, compression 1, RTH, with current-session-only off, and that the created rule's Timeframe is daily, compression 1.